Two property getters in the electrical system type use throwaway local names, `ret` and `temp`, for values that carry real meaning: the string of phases that have current, and the single comma-separated entry taken from the wire size string. Rename them so a reader can follow the getters without working back from the assignments. Behaviour must not change.

The phases getter starts from an empty string and appends "A", "B" or "C" for each of `ApparentCurrentPhaseA/B/C` that is not zero, then returns the result. It holds all of this in a local called `ret`, which says nothing about what the string is. I'm renaming it to `phases`. In the wire size getter, `temp` holds one trimmed entry from `WireSizeString.Split(',')` at `index`, and the size name is then cut out after the first '#'. The name `temp` hides the fact that this is the entry for phase, neutral or ground, so `wireSizeEntry` fits better.

Both locals belong to their getters, so nothing outside them refers to them and no other code needs to change. I'm leaving the logic alone, including the case where there is no '#' and `IndexOf` returns -1, so the whole entry is kept. An index past the end of the split array also still throws, as it does now. No new test is needed. Any existing tests on phase strings such as "AB" or "ABC", the empty string when no phase has current, and size-name matching should pass unchanged.